On printed reports, words that are laid out one at a time run together, so "Laporan Stok Keluar" prints as "LaporanStokKeluar" and "CHARGER T7" as "CHARGERT7". Every report printed this way should keep a visible gap between words so the output reads correctly.

In clsCetakBarang, and in the other report classes that wrap text the same way, each word is drawn separately with DrawString as the word plus " ". The running offset (iMark, or Y in the vertical-text branch) then grows by g.MeasureString of that same string. The default MeasureString drops trailing spaces, so the gap after each word never counts toward the offset. The next word starts right where the last one's glyphs end, and the words run together. I could add a fixed space width by hand, but that is a guess that would change with the font. Measuring with a StringFormat that sets StringFormatFlags.MeasureTrailingSpaces counts the space exactly as it is drawn. The explicit 0 width keeps the layout unbounded.

The same one-line pattern sits in several report classes, so each needs the identical edit, including clsFakturBeli, where the result goes through CInt. The test helper currently strips all whitespace from the pdftotext output, so it cannot see this bug. I'll keep a copy of the text with each run of whitespace collapsed to one space, and in the stock-out report test assert that "Laporan Stok Keluar" and "CHARGER T7" appear with their spaces.